Cancelling a gift-exchange transaction has three problems. A bill that is already cancelled, or that is itself a cancellation, can be cancelled again. A detail row that fails to save during cancellation goes unnoticed. Price, quantity and amount on the detail records are read back as whole numbers, so fractional values are lost. Cancellation should refuse repeats, fail cleanly on a failed save, and keep decimal values intact.

The cancel routine loads `billInfo` and jumps straight into its consistency checks, the first being the shop code. Nothing looks at `Bill_Status` or `Bill_Type`. So a bill already marked `Canceled`, or a `CXBill` that is itself a cancellation, passes and produces another reversal. I'll put a guard at the head of the "验证数据合法性" section that compares against the enum values formatted the same way the other code stores them, sets `errorMsg`, and returns false. That matches how the method already reports validation failures.

Inside the transaction, the return value of `giftExchangeDetailObj.Insert` is ignored. A failed detail insert would still let the original bill be marked cancelled. I'll throw when it returns false. The surrounding code probably catches that and rolls back `trans`, but I need to confirm the catch block rolls back and fills `errorMsg`. In the detail-mapping routine, `Price`, `Quantity` and `Amount` go through `Convert.ToInt32`, which rounds decimals. I'll switch them to `Convert.ToDecimal`, assuming the model properties are decimal; that needs checking. Tests should confirm three things: cancelling a cancelled bill and a `CXBill` both fail with the message, a failing detail insert leaves the original status unchanged, and a price like 12.50 reads back unchanged.